The HTTP downloader misreads several of its settings. TimeOut, ProxyTimeOut and RetryWaitingTime are documented and range-checked as seconds, but the download uses them as milliseconds, so a 20-second timeout gives up after 20 ms. RetryMax is meant to be at most 5, yet any larger value turns into 600 retries. Also, when the destination already carries the temporary-download suffix, the real file name comes out wrong: "setup.$tmp" becomes "setu" instead of "setup". Each setting should behave in the unit and range it states, and the final file should keep its proper name.

Right now the TimeOut setter clamps its input to 300 or accepts anything above 15 and stores that number in timeOut as is. The comments already admit that Download uses the field as milliseconds. ProxyTimeOut works the same way with 600 and 30, and RetryWaitingTime stores 0 to 300 directly even though Thread.Sleep reads it as milliseconds. So every public value is effectively a thousand times too small. RetryMax has its own slip: the branch for values above 5 stores 10 * 60, which is 600, not 5. Separately, in the branch where the destination is a temp file, dst.TrimEnd(DOWNLOADTEMP_EXT.ToCharArray()) removes any trailing run of '.', '$', 't', 'm' and 'p', not just the suffix.

I could change Download and the Thread.Sleep call to multiply at the point of use. But the field comments already treat the fields as milliseconds, and there may be more than one consumer. Converting once in the setters keeps the field's unit consistent everywhere. For the public property to stay in seconds, each getter also has to divide by 1000, so that setting and reading round-trip. The clamps become 300 * 1000 and 600 * 1000, and RetryMax clamps to 5. For the path, I cut exactly DOWNLOADTEMP_EXT.Length characters with Substring, so "setup.$tmp" gives "setup".

There are edge cases to check. Substring assumes dst really ends with the suffix. The branch condition that leads here probably tests for that, but I should confirm it, because a shorter dst would throw. The fields' initial values are set elsewhere. They need a look to make sure they are already in milliseconds, since the getters now divide them by 1000 and would otherwise report near zero. RetryWaitingTime of 0 stays 0, which is fine.

A test should pin down the units from the outside. I plan a local server that answers after a short delay, the downloader set to TimeOut 20 and ProxyTimeOut 40, RetryMax 1 and RetryWaitingTime 0, and the download expected to succeed both directly and through the proxy. Under the old code that delay exceeds 20 or 40 ms. A second test should set RetryMax above 5 against a failing server and count that requests stop at the capped number. Because HttpDownloader is a shared instance, the tests must reset it afterwards so these settings do not leak into other tests. Checking that a ".$tmp" destination yields the correct final name would also be worthwhile.